Races crash whenever the player's drift label shows anything besides plain digits. A multiplier such as "900X2" makes the per-frame money update and the win payout throw, so no money is credited. Two other failures stop a race too: touching the second checkpoint before the first has ever been touched throws, and the flasher routine recurses forever in a race that has no flasher lights, such as an online race. The drift score should still be paid, both every frame and on a win. These cases should simply do nothing instead of breaking the race.

Right now `Update` adds `int.Parse(Drift_text1.text)` to the saved "money" on every frame. The three win branches in the result sequence do the same when they pay out. The label does not always hold bare digits. Once it carries a suffix like "X2", `int.Parse` throws. The per-frame update then dies on every frame and the win payout never happens. `MyMethod` already reads the score as the first token of the label, and I want both places to agree with that reading.

In `Update` I split `Drift_text1.text` on "X", " " and "." and parse token 0. That gives 250 for "250X2" and 900 for "900X2". In the win branches I use `drift1_int` instead of parsing the label again. That value is probably what `MyMethod` sets from the same split, but I still need to confirm it is assigned before any win branch runs. I am not using `drift1_int` in `Update`. Update runs from the first frame, possibly before `MyMethod` has stored anything, so parsing the label directly there is the safer choice. The banner text still shows the full `Drift_text1.text`, so a player who wins with "900X2" sees the multiplier in the message.

The split uses `StringSplitOptions.None`. A label that starts with a separator would give an empty first token, and `int.Parse` would still throw on it. I am not addressing that here. It only matters if the label can ever begin with "X", a space or a dot, and I should look at what writes the label to see whether it can.

For the "chack2" trigger, `loop.Equals("loop1")` throws when `loop` is null, which is the case whenever "chack1" was never touched. Comparing with `loop == "loop1"` treats null as simply not equal. The trigger then does nothing, which is the intended meaning: loop2 only follows loop1.

`finashRihhtnow` copies `flasher1` and `flasher2` from the `RaceCount` on `carcontrol`'s object when its own `flasher1` is null, then calls itself. If the source has no lights either, it recurses without end. I will only recurse when the copied `flasher1` is non-null. Otherwise the call just returns with nothing flashing, which fits an online race that has no lights. I will update the doc comment to say the method recurses only if the copy has lights.

For the tests, I will turn the win-payout and per-frame-money tests into theories over a plain score and a multiplied one. The win test should check that the banner still ends with the full label, and that the image and home button appear. The per-frame test should check that two frames with "250X2" leave 500 in money, the same as with "250". The flasher test should also call `finashRihhtnow` on an online race and show that it returns. A test that touches "chack2" without "chack1" would pin down the null case too.